The batch re-analysis in WelnoRio.Communications is fragile when it is set up with only the basics. If no parameter variations or extra metadata keys are configured, it can fail. It also writes header and array output for analysis threads that come back with an empty result set. It should work out of the box with defaults and skip threads that produced nothing.

Today Variations and AdditionalMetadataOutput are plain auto-properties with no initializer, so they start out null. ActiveVariations guards its access with a null-conditional and so tolerates a null Variations. Other places probably iterate these lists or add to them directly, and those would throw on a freshly constructed instance, for example one built in a test or deserialized without those elements. I'll give both properties empty lists as defaults. A caller that wants them will not have to create them first, and existing assignments still overwrite the default. The null-conditional in ActiveVariations can stay; it is harmless.

When collecting results, both the default-variation loop and the per-variation loop check only `results != null`. A thread that finished with an empty list still gets added to arrays, and it can be the one that triggers writing the header from no data. Switching both checks to `results?.Count > 0` handles null and empty in one test. A test should run the re-analysis with defaults and no variations, include a thread that yields no entries, and confirm the header and rows come only from non-empty results.